The track list in the file-import screen needs to keep building and working with the reworked MnListView list control. Its column setup still switches on a per-column "enable click" display attribute and pulls in namespaces this file does not need. The columns should keep their current widths, colours, alignment and margins, and clicking a row in the import list should still behave as users expect.

Right now the file-import view builds its TrackView columns by hand. The first column is right-aligned (SubItem_Alignment.Far) and vertically centred. The track-name column has a left margin of 2. Both also set attribute[(int)MnListView.Disp_Attribute.EnableClick] to true. Other screens are being moved onto the same control's new attribute model at the same time: ATTRIBUTE becomes COLUMN_ATTR, StatusID becomes ColSetID, and VERTALIGN and StringAttribute.Bold are dropped. So Disp_Attribute.EnableClick is probably gone too, and these two assignments would stop compiling. The dialog track list sets the same EnableClick attribute on all three of its columns and needs the same cleanup. I could look for a COLUMN_ATTR member to map EnableClick onto, but EDIT is the only one I know of, and that is a different behaviour. Dropping the assignments fits how VERTALIGN and Bold are being handled elsewhere. I also want to remove the using directives for MnControl.Event, MnControl.Resource, Property and MusicOperation. This file probably uses nothing from them, and they may not all survive the rework.

The open question is whether row clicks in this list depended on EnableClick. I still need to check how MnListView now dispatches clicks and selection, to confirm that it works without a per-column flag. A check should pin down three things. The project builds. The import list shows both columns with the same alignment and margin. Clicking a row still selects it and raises the same event the import screen relies on.